Code across the DT projects refers to the shared GALRALIX library by a short relative name, `Lib.`, for things like `Lib.Utils.DSAsyncHelper`, `Lib.Drawing.DSColor` and `Lib.Ctrl.Graphic.DSGVCtrl`. That short name only works while nothing closer in the enclosing namespaces is also called `Lib`. As the projects grow, this is fragile and can stop compiling or bind to the wrong thing. Every reference to the shared library, including those in the realtime channels screen, the home page and the mobile app startup, should name it unambiguously. Runtime behaviour must stay exactly the same.

The realtime channels frame, `DTFrCwChannels`, lives in `GALRALIX.DT.Lib2.UI.Collect.Realtime` and reaches the shared library through bare `Lib.` prefixes. C# resolves such a name by searching outward through the enclosing namespaces. `Lib` is first looked up under the Realtime namespace, then under Collect and UI, then under `GALRALIX.DT.Lib2`, then `GALRALIX.DT`, and only after that under `GALRALIX`. The code works today only because the first `Lib` found on that path is `GALRALIX.Lib`. Constructor parameters (`IDSContext`), the event-handler wiring through `DSAsyncHelper.CreateEventHandler`, the `DSGVCtrl[24]` chart array, the `CreateGV`/`InitGV`/`AddGVtoUI` overrides, the `DSRectangle` passed to `OnResizeGraphics`, and the skin colours all depend on that luck.

The problem is that any namespace or type named `Lib` that appears closer on that search path silently takes over. One likely case is something under `GALRALIX.DT`. That breaks every one of these references at once, or quietly rebinds them. The same file's sibling already writes `GALRALIX.Lib.Utils.DSDateTime.Empty` in full right next to bare `Lib.Utils.DSDateTime` calls, so the codebase is already inconsistent. I want one convention: the shared library is always spelled `GALRALIX.Lib.`. The other namespaces involved, `GALRALIX.DT.Lib2.UI.Home` and `GALRALIX.DT.DTMobileApp`, have the same exposure. The app's `OnStart`, `OnSleep`, `OnResume` and `AppInitialising` logging and threading calls, and the home page's `RunOnUIThread` and `DSEmbeddedResource.GetImagePath`, get the same treatment.

I considered two alternatives. One is a `using` alias per file, such as an alias to `GALRALIX.Lib`. That keeps lines short, but it adds another name that can collide, and readers have to look up what it means. The other is `global::GALRALIX.Lib`, which is strictly the most robust option. But it is noisier, and nothing in these namespaces is called `GALRALIX`, so a plain fully qualified name resolves correctly and matches the style already in the code. The `Lib2.` references, such as `Lib2.Utils.DTOnline` and `Lib2.Base.MivoNexContext`, resolve to `GALRALIX.DT.Lib2` as intended, so I leave them relative. They still deserve a look later if a `Lib2` ever appears closer. In another file I also add `using GALRALIX.DT.Lib1.DO;`, which probably lets its types resolve by short name. I'll confirm that nothing it imports clashes with names already used there.

Edge cases here concern binding, not logic. No condition, count or constant may move. The array stays at 24 charts, and `BuildGVs1` still returns early once `gv` is non-null. The resize paths still pass mode 1 when paused from `OnResize`/`DoResize` and mode 2 from the other path. Skin 1 still sets white, and skin 2 still sets `FromArgb(255, 30, 30, 30)` on the frame, `Content` and `topScrollView`. The `lVal` text colour still flips between black and white. Overload resolution cannot change because every type is the same type, just spelled fully.

Beyond the files I'm touching, other files across the solution probably still use bare `Lib.`. I'll search the whole solution for that prefix inside `GALRALIX.DT.*` namespaces and convert those too. A partial sweep leaves the same trap in place.

For verification, the main check is that the solution compiles cleanly with no new warnings. A quick grep should confirm that no bare `Lib.` prefixes remain where `GALRALIX.Lib` is meant. After that, a smoke pass on the realtime screen should confirm that pause, zoom, skin and arrange buttons still fire and that both skins render with the same colours. The app lifecycle should still write its Start, Close and Resume log entries and send its app stats on start, sleep and resume.